In the More page, when the wallet lookup succeeds but the user has no wallet, the "no wallet available" alert appears while the loading indicator is still on screen. The loader should be dismissed before the alert is shown, so the user isn't left facing a stuck spinner.

NativeMBGetAllWalletResult handles the wallet list returned by NativeMBGetAllWalletAsync. Its summary says that, unlike the fixed deposit handler, it hides the loader only on the failure branch. On success it leaves the loader for the navigation or the alert to replace. For navigation that is probably fine, since the next page takes over. But DisplayAlert on the main thread does not dismiss the loader, so in the no-wallet branch the spinner probably stays up behind or after the alert.

I'll call AppUtility.BankflexUtilityImpl?.HideLoader() at the top of that else branch, before the alert is dispatched. This matches how the failure branch handles it. I'll leave the navigation path alone, so the loader still covers the transition there. I'll also reword the summary so it says the loader is not hidden before navigation, and that both the failure branch and the no-wallet alert branch hide it. A test, or a manual check, should confirm that an empty wallet result hides the loader and then shows the alert, and that the success path still navigates without hiding it first.